The game screen no longer builds against the reworked daily puzzle and analytics code. Two things have changed underneath it: the type that the month lookup returns for the daily mode colour theme, and the flag that marks a shuffle used because the board had no moves left. The screen should build again and behave as before: the daily mode takes the current month's colour theme, and both stuck-board shuffle paths (rewarded video and coins) are still logged as stuck.

Right now `GameUI` stores the result of `DictDailyPuzzleMgr.GetPuzzleMonthByID(monthlyID)` in a `DictDailyPuzzleMonthInfo` and reads `colorTheme` from it. When the board has no solution, it calls `GTADataMgr.OnUseItem` with the named argument `isNoSolution: true`. Both of these now point at names that the reworked managers probably no longer have. The month lookup hands back a `DictPuzzleMonth`, and the usage call names its flag `isGameStuck`. I still need to check both new signatures before relying on this. I'm changing the declared type to `DictPuzzleMonth` rather than `var`, because the explicit type keeps the dependency on `colorTheme` visible. I'm also keeping the argument named rather than positional: a bare `true` after the source argument would hide what it means.

Everything around these calls stays the same. The shuffle source branch on `resultTable["source"]`, the `OnLevelShuffle` calls with `byNoSolutionSawAds` and `byNoSolutionSpendCoin`, and `gameController.Shuffle()` are untouched. Both branches need the rename, or one of them still fails to build. Any other callers of `OnUseItem` that still pass `isNoSolution` need the same look. A test should check that in `GameMode.Daily` the theme comes from the month's `colorTheme`. It should also check that each stuck-shuffle path records a shuffle use with the stuck flag set and the matching source.